A company can hold several licenses, and the active-license checks should answer yes whenever any of them is active. Today both overloads of HasActiveLicenseKeyAsync, with and without a product, look only at the first license returned. An inactive license that happens to come first hides an active one. I want tests that pin down the intended answer, so it no longer depends on the order licenses come back in.

Right now each HasActiveLicenseKeyAsync overload takes one license and returns its IsActive. The per-company overload takes the first license. The product-and-company overload takes the first license matching the product. The doc comments say plainly that a later active license is ignored. I am rewriting both to ask whether any license qualifies. In the product overload, the product filter and the IsActive test must apply to the same license. The existing ChecksTests do not cover this case, because each seeds only one license per scenario.

I am adding one test per overload. Each seeds an inactive license and then an active one for the same company, "Acme", and asserts true. For the company-only overload, the two licenses go on different products, so the test also shows the product is ignored there. For the product overload, both licenses go on the same product. Keys "A" and "B" keep the two licenses distinct. Context.ChangeTracker.Clear() before the call makes the check read from the database, not from tracked entities. The existing negative cases, an unknown product and an unknown company, stay as they are.